A friend's party heroes never appear. The party info reply carries the party as numbered slots, "1" to "5", under MonPartLst. BroData.setUnitData reads MonLst instead, so a bro's unit list stays empty. The friend detail view needs those heroes, in slot order, to show the party.

Right now setUnitData clears unitDataList and then looks for JsonKey.MonLst in the reply. It expects a List<object> of unit dictionaries. The party info reply holds the party under MonPartLst as a dictionary keyed by slot number, so the MonLst check finds nothing and the method returns with an empty list. Nothing downstream can show the party.

I'll read MonPartLst through JsonDecode.toDic and walk the slots "1" to "5" in order. Only slots that are present get added, so an empty slot is skipped, not treated as an error, and the list keeps slot order. I chose the fixed 1–5 walk over iterating the dictionary because dictionary order isn't guaranteed. The detail screen also caps itself at five icons anyway.

This needs the new detail screen registered in UIManager. A test should open a friend's info and check that the heroes' unit table IDs come out in slot order, and that back returns to the bro screen.